Running has no audible consequence today: Oswald can sprint anywhere without making enemies more likely to notice him. Running footsteps should build up a noise level over time, with walking making none. Once he stops, the noise should stay where it is for a short while and then fade gradually. This gives stealth a real trade-off against speed. It needs to be covered by a world-level test that runs the full manager setup.

The world test fixture builds a managers object with the battery system, door persistence, the run toggle loader and the quick-time controller, but nothing tracks noise. The test needs a NoiseSystem on that object, with its `chaseEffect` field pointing at a ChaseEffectManager, also added there. That way noise can probably feed into the chase effects, and the system resolves in the headless host without logging errors. I am setting the field through the existing `Set` reflection helper, as the run toggle loader does, rather than relying on some runtime lookup that might fail in tests.

The test should pin down the behaviour frame by frame. After starting the night and settling for 60 frames, walking left for 20 frames at 0.1s must leave `NoiseSystem.Instance.NoiseLevel` at exactly 0. Pressing run for 40 frames and then releasing move should land the level between 25 and 30. That gives the accumulation rate some tolerance without fixing it exactly. For the next 5 frames the value must not change at all, which covers the hold before decay. After 25 more frames it should have dropped by between 15 and 18 points, so decay is gradual and not a reset. `AssertNoErrors` at the end checks that adding the new components doesn't break anything else in the fixture.